The generated data-contract classes describe their fields to the message layer with a name, a primitive type, a numeric field id and two flags. The ids are looked up through `getFieldDef`, which takes a signed `System.Int32`. Yet every field definition forces its id to unsigned with an explicit `(uint)` cast. Other contracts do the same with `U` suffixes or `System.UInt32` casts. Field ids should be passed as plain integer literals, consistent with how they are looked up, across all contracts. Field names, types, id values and flags must not change.

In `DbViewProps`, `getFieldDef` branches on the incoming `fieldId`, a `System.Int32`, and compares it against plain integer literals such as 3203360 or 4678527. When it finds a match, it builds an `XmlManagedMsg.Fdef`, and at that point it wraps the same number in a `(uint)` cast. `getAllFields` builds its seven `Fdef` entries the same way. So one id is a signed literal where it is compared and an unsigned one where it is stored. That mismatch is what I want to remove.

The cast exists only because the generator emitted it. It is redundant at best if the `Fdef` id parameter is signed. If that parameter is, or is becoming, `int`, the cast probably stops compiling, because there is no implicit conversion from `uint` to `int`. I still need to confirm the constructor's current signature in the message layer. The other contracts point the same way. `AfileAgeTime` carries the same `(uint)` casts, another class uses `U`-suffixed literals, and `CommitedJobLogInfo` wraps both its `Cdef` class id and its field ids in `System.UInt32` casts. The fix has to cover every one of these forms, not only this file.

I could swap `(uint)` for `(int)`, but that just trades one redundant cast for another. The literals are already the exact ids used in the `fieldId ==` comparisons, so dropping the cast and passing the bare number is simplest. It also keeps each id spelled the same way in both places. I am leaving the field names, primitive types and both boolean flags exactly as they are.

The file's own comment matters here. `delayedAgedAfiles` is the only entry that passes true in the fourth position, and `viewType` is the only one that passes true in the fifth. `getAllFields` repeats those flags, so the two methods must move together. I will edit both methods and make sure each entry in `getAllFields` still matches its `getFieldDef` branch in id, type and flags.

On values, every id in this class fits comfortably in a signed 32-bit integer. The largest here is 16063704. That means removing the cast changes no numeric value, and nothing can wrap negative. The `Cdef` id 818655339 in `CommitedJobLogInfo` is also below `int.MaxValue`. I should still scan the other contracts for any id above that bound, because a bare literal there would become a `uint` or fail to bind. In those classes I also see a `bkpType` whose described primitive type shifts alongside this work. That is separate from the cast cleanup, so I will not fold it into `DbViewProps`.

A test should pin down that, for `DbViewProps`, `getFieldDef` returns a definition for each of the seven known ids with the expected name, primitive type, id and flags. It should also confirm that an unknown id returns null. The test should check that `getAllFields` returns the same seven definitions with matching ids and flags, including `delayedAgedAfiles` with the fourth flag set and `viewType` with the fifth. A build of the whole contract set is the broader check that no unsigned id form is left.